Several rounding expressions in the chart drawing code wrap values in explicit double conversions that do nothing. This makes the ring-point and rotation-start arithmetic harder to read and review. The casts should go, with the computed positions and start indices staying exactly the same. Similar redundant casts elsewhere in the project should be cleaned up too.

In the ring-building loop, each point's x and z are set by adding Math.Floor of (rx * sin) + 0.5, or of (rz * cos) + 0.5, cast to int, to the centre coordinate. Each Floor argument is first wrapped in a (double) conversion. sin and cos are doubles, and nextCos is declared double, so those products are already double and the conversion adds nothing. The same applies where the rotation start index is computed. There the argument is DegreesToRadians of RotationXSteps * 5 or RotationYSteps * 5, divided by angle, plus 0.5. That value is probably already double, but I should check what DegreesToRadians returns and how angle is declared before dropping the cast.

I keep the (int) casts on the Floor results. Math.Floor returns a double, and those casts are needed to assign to the integer fields and to start. I am not switching to Math.Round either, because its default midpoint rounding differs from floor-plus-half at exact .5 values. That would change the positions, which must stay exactly the same. The same cleanup belongs in the other files: redundant double casts inside Math.Abs, and enum casts applied to values that already have that enum type. Tests should check that ring point coordinates and the wrapped start index (start %= count) stay the same for a few rotation steps, including a horizontal and a vertical case.